The tag browsing code is cluttered with explicit (string) casts on values that are probably already strings, such as node.Reference when building child paths and info.Name when checking for a missing name. These casts add noise and hide the real types. I want them cleaned up so the code reads plainly, with no change in the paths or names it produces.

When browsing children of a node, the code builds each child's path from node.Reference. For array elements it concatenates the label directly. For struct members it joins with a "." separator. For sub-symbols it passes the reference to JoinSymbolPath. Every one of these call sites casts node.Reference with (string). The symbol-info code elsewhere does the same to info.Name before string.IsNullOrEmpty. If these properties are probably typed as string already, the casts are identity conversions. They only make a reader wonder whether the value is object or dynamic underneath. I'll drop the casts at each site rather than add a typed local or helper, since the values need no conversion.

Before editing, I still need to confirm that TreeNode.Reference and info.Name are declared as string. If either is object or dynamic, dropping the cast could change which string.Concat overload is picked or break the build. A quick test should pin down that element paths (reference plus label, no separator), member paths (reference, ".", name), and the Name fallback when InstanceName is empty behave exactly as before.